The grid event code has accumulated small bits of clutter that make it harder to read and produce compiler warnings. Factory branches build an event into a local variable only to return it on the next line. `GetCoords` overrides do the same. In the mushroom and wolf events, the tk2dSprite is fetched and never used. The volcano's delayed callback declares an index copy it never reads. I want these spots tidied so the code reads directly and builds without unused-variable warnings, with no change in behaviour for any event.

In `GridEventFactory`, each case of the switch except the default builds its list of `ActionWithGridEvent` entries. It then constructs the matching event (FrozenLineEvent, VolcanoEvent, MeteoriteEvent or SpiderEvent) into a typed local and returns that local right away. The local adds nothing: it has no other use, and the constructor arguments already spell out which prefab index goes with which event. Returning the constructor expression directly keeps every argument, prefab index and action list the same. The comments about the shared frozen effect at `effectsWithEventPrefabs[0]` and the volcano having no destroy action stay accurate, so I leave them.

The same pattern appears elsewhere. `GetCoords` in VolcanoEvent and WolfEvent builds a `GameGrid.Point` into `result` before returning it. In WolfEvent, `ChooseNewPosition()` lands in a bool that is tested once, so I can call it inline in the `if`. MushroomEvent and WolfEvent call `GetComponent(typeof(tk2dSprite))` and discard the value. Removing those calls is a real change, since a lookup no longer happens, but the result has no reader. The call's only effect is probably the lookup itself, and nothing visibly depends on it. In VolcanoEvent, `_i` copies `revI` inside the delayed lambda but is never read. The lambda presumably still uses `revI` directly, which is worth a glance so the capture stays correct.

I'm not restructuring the switch, for example into a table of prefab indices. That would shift behaviour risk for a purely cosmetic goal. A test only needs to confirm that each `MapLineEffectors` value still yields the same event type with the same actions, and that unknown values still return null. A smoke run of wolf repositioning and the volcano row shift confirms nothing else moved.